The bill viewer form still holds unresolved merge conflict markers from bringing in the h-online branch, so the project does not build and nobody can open a saved bill. Both sides of the conflict describe the same read-only bill viewer, but only one layout can survive. The form should be back to a single clean definition: it shows the bill's header and its lines read only, closes on Escape or its Close button, and still exposes the dataset and the two bill adapters that the refund screens borrow to load a bill.

Right now the file opens with a conflict marker and carries two competing versions of frmBillViewer. The HEAD side declares the form with fully qualified DevExpress types, a label lblBill, a grid grdDetail with gvDetail, and an Escape handler in frmBillViewer_KeyDown. The h-online side imports DevExpress.XtraEditors, inherits XtraForm by short name, and builds its own layout in a Public Sub New with two docked grids, grdAcCSM and grdAcCSD, plus a docked btnClose. The compiler cannot get past the markers, so nothing builds until one side wins.

I keep the HEAD side. Its doc comment already covers both callers and the refund screens' borrowing of TAAcCSM and TAAcCSD, and it has the Escape shortcut that the other side lacks. Mixing the two would give two layouts and duplicate control declarations. Both sides declare FNBDataSet, TAAcCSM and TAAcCSD the same way, with ClearBeforeFill set to True, so external code that fills those adapters keeps working. Taking HEAD also drops the Imports line, which is fine because the HEAD code spells out DevExpress.XtraEditors in full. One thing to confirm: btnClose_Click still handles btnClose.Click, so the HEAD part of the class must declare btnClose somewhere. It is probably among its other control declarations, but I need to check, because the h-online declaration goes away.

Since grdAcCSM and grdAcCSD vanish along with the h-online constructor, I still need to search the rest of the project, and anything else that came in from h-online, for references to those grid names or for code that expects that constructor's sizing and start position. Afterwards the test is simple. The solution must compile. Opening the viewer after filling a bill through TAAcCSM and TAAcCSD must show the header and the lines. Escape and the Close button must both close the form. The refund screens must still load a bill through the borrowed adapters.